The command-line parser misbehaves when a value option such as -l, -u, -p or -dom is the last thing before the host name. Instead of reporting the missing value, it quietly takes the host name as the value. For -l that means a log file named after the host gets created. Such invocations should fail with the existing "Must specify …" message. Separately, when the program exits with an error because the media directory is unreachable or the final branch fails, the log file should still be closed properly so its output is not lost.

The parsing loop runs i from 0 while i < args.Length - 1, so the last argument is always kept back as the host name. Each value option increments i and then checks i == args.Length. That can never be true: at most i reaches args.Length - 1 after the increment. The existing comments already admit this. As a result, "-u host" sets the username to the host, and "-l host" calls File.CreateText on the host string. The check needs to compare against args.Length - 1, the host's index. Hitting that index means the option had no value of its own. I'll apply this to -l, -u, -p and -dom alike and drop the comments that describe the broken behaviour.

There is a second problem. The writer assigned to Logger.Instance.OutputLogFile is supposed to be closed through Logger.Instance.Shutdown, but two error paths skip it. One is the "Unable to access directory" return; the other is the final else that returns 1. I'll call Shutdown right before each of those returns and update the comment to say every exit path. I'm adding explicit calls rather than restructuring into try/finally, because that keeps the change small. Other returns that happen before any log file is opened probably don't matter. Still, I should check that Shutdown is harmless when no log file was ever set, since the new calls may run in that state.

Tests should cover each of -l, -u, -p and -dom placed directly before the host. Each should print its message, return 1 and not consume the host; for -l, no file named after the host should appear. Normal "-u name host" parsing must keep working. A run with -l and an unreachable media root should leave a log file that is flushed and closed.